Today the only way to load a saved game is "続きから始める" on the title screen. Saving locally or to the server is something only the tests do by calling methods directly. Once players are in a game they have no way to save, reload their last save, or push a save to the server. Add a "システム" entry to the in-game command menu with save, load and save-to-server. Each action should report its outcome in a message, and loading must not leave any stale per-session state behind.

Right now startGame_load is wired straight to the title window. When loadGame fails it writes the "(セーブがありません)" note into m_iWndTitleHajime and repaints. On success it ends that window's command and starts the game. The function returns nothing, so no other caller can tell whether the load worked or reuse it without touching title UI. I'm changing it to return 1 or 0 and dropping the window handling from it. The title-key code then calls endCmd on success and shows the "no save" text on failure. An in-game load can check the same result and show its own message instead.

Loading in the middle of a game adds a problem the title path never had. Lock and view flags may already be set: m_bTrainLock, m_bTravelerLock, m_bCarLock, and the three view flags. m_bPutTrainStC and the m_iaTrainPassenger cache may also be live. From the title these are probably at their defaults, but mid-game they could point at trains that no longer exist after the load, so I reset all of them. A successful load still repaints.

A new dispatcher, execSystem, takes the three rows of the new menu. It closes the menu and the command window, runs saveGame, startGame_load or saveGameNet, and shows the result with putMsg for 3000. A server save with an empty LoginID asks the player to log in at the title instead of sending a request.

The menu grows a ninth row and a submenu window that has to be started, drawn and keyed. Existing menu tests that count UP presses from the bottom each need one more. Tests should cover three things: saving through the menu, a mid-game load that restores m_la and the train position, and a server save whose header size still matches the posted body.